The main window's system-command handling refers to the symbol search panel by a field name that no longer matches the panel's current name, so the window code does not build. Whenever the window is maximized, minimized, restored or moved from its caption, the symbol search drop-down list should still be hidden, exactly as before. This matters because an open suggestion list would otherwise float over the wrong place once the window's bounds change. Nothing else about maximize, minimize or restore behaviour should change.

The message handler reacts to system commands such as SC_MAXIMIZE, SC_MINIMIZE and SC_RESTORE_CAPTION. In each branch it sets SymbolSearchListView.Visible to false on the search panel field, then either breaks or returns. When m_bMaximize is already true, it hides the list and returns early so the resize never reaches the system. Every one of these places reaches the panel through m_objTickerPlantPanelSymblSearch. The panel is probably now declared as m_objLorvaDexPanelSymblSearch elsewhere in the form, so the old name no longer resolves, and I should confirm that declaration before editing.

The fix is to point every reference at the panel's current name and leave the control flow exactly as it is: the early return while maximized, the saving of m_objRestoreSize and m_objLocation, the resetting of m_bMaximize, and the BringToFront call on restore. I considered keeping the old name by adding a property that forwards to the renamed field. That would leave two names for one panel in the same form, so a plain rename is cleaner. I also need to search the rest of the project for any other use of the old field name, since a leftover reference would break the build the same way.

A useful test restores, maximizes and minimizes the window while the search list is open, and checks that SymbolSearchListView ends up hidden each time. The case where m_bMaximize is already true needs a separate check, because that branch returns early and still has to hide the list. Beyond that, I mainly want the project to compile cleanly.